The log category data controller is hard to read and maintain because its local variable names are cryptic, misspelled or inconsistent. One method uses one spelling for the rows-affected value and another method uses a different one. A PascalCase local looks like a type or property. Abbreviations stand in for the connection, the connection string and the data adapter. I want these locals to read clearly and consistently across every method, in line with the naming cleanup happening in the other data controllers. Behaviour must not change: the same stored procedures, dictionary keys, defaults and returned objects.

The controller has two row translators and one method each for the insert, update and delete procedures, plus GetOne, GetAll and Search. Each method builds a connection string from the "T2Logging" entry, creates a connection and a command, and opens the connection. It then either collects output parameters into a dictionary keyed "Return_Value", "Rows_Affected" and so on, or fills a DataSet and translates its rows. The logic is fine for this purpose. The trouble is the names. The translated object is called `Translated`, which is PascalCase and reads like a member. The connection pieces are `connecStr` and `connec`, and the adapter is `dap`. The rows-affected value is `rowaffectedVar` in some methods and `rowAffectedVar` in others, and its key/value pair is `rowAffectcKeyVal`, which has a typo.

I am choosing a consistent vocabulary. I use `logCategory` for the translated object, `connectionString` and `connection` for the connection pieces, `adapter` for the SqlDataAdapter, `rowsAffectedValue` for the converted output, and `rowsAffectedEntry` for the pair added to the dictionary. The SqlParameter is already called `rowsAffected`, so the integer needs a suffix to avoid a clash. "Value" fits because it is built from `rowsAffected.Value`. `logCategory` differs from the type `LogCategory` by case and from the parameter `_logcategory` by the underscore, so C# resolves all three without ambiguity. `connection` is also what the finally blocks null out, so those assignments change with the declarations.

I keep this to renaming locals only. I do not restructure the methods into using blocks or rework the open-before-try pattern. Mixing behaviour changes into a rename makes the review much harder, and the point here is that a reviewer can check each method by name alone. For the same reason I leave names like `comm`, `Results`, `returnValKeyVal` and `pklogcategoryidVal` as they are. Every conversion call stays in place, including the `Convert.ToInt32(rowsAffected.Value)` in GetAll and Search, whose result is never used afterward. Removing it would change when a NULL output throws.

The comments need attention too. The comment in GetAll says that `Translated` is reassigned for every row, and it has to name `logCategory` afterward or it will point at nothing. I will also scan the other comments in the file for old names. The string keys placed in the result dictionaries must stay exactly as they are, because callers look entries up by those strings, and those keys are not local names. The same goes for the procedure names and the DataRow column names.

The other data controllers are getting the same cleanup, for example the connection string locals and the rows-affected pairs. I still need to look at whether anything outside this class depends on these names. Since they are locals and the translators are private by default, nothing should, but a full build will confirm it.

A test should show that the refactor is invisible. Insert, Modify and Remove should still return dictionaries with the same keys and values. GetOne should still return a fresh LogCategory when no row comes back, and TotalRows should still be set from the rows-affected output when a row does come back. GetAll and Search should still stamp every item with the TotalRows paging total. The translator defaults should hold as well: -1 for a missing id, an empty string for missing text, and 01/01/1753 for missing dates.